The audio editor still writes cue-in points, cue list times and auto-cue resets into the preset buffer through explicit setter calls (set_CueInPoint and the like). The rest of the code reads and writes these preset values as ordinary indexed properties. The editor should store the same values in the same slots in that same property style, so the whole codebase handles preset values one way and stays easier to maintain.

When a marker moves in Picture A, the editor's move handler stores the new position. For the cue-in marker it calls Preset_TempBuffer.set_CueInPoint with the channel and e.nPosInMs. For a cue-list point it calls set_ChannelCueList_Time. When the grid's auto-cue column (index 7) is not "-", it also calls set_ChannelCueList_AutoCue to write "-". Those set_ names are how VB exposes the setters of parameterized properties. Elsewhere the code already reads Preset_TempBuffer.CueInPoint(SelectedChannel) as a property, so assigning through the property is the idiomatic form. It should write the same values to the same slots.

I keep the arguments exactly as they are. The auto-cue reset keeps using SelectedChannel, while the time and cue-in writes use SelectedAudioEditorChannel. That mismatch probably deserves a look later, but it is not this task. I also keep the order: reset the auto cue, store the time, then remove and re-add the cue point so it picks up the new time. A test should move the cue-in marker and a cue point and check that the buffer holds e.nPosInMs and "-" in the same slots as before.